In the Bakers Kitchen level, tapping the donut tray to take a donut and then letting it go does not return the donut to its slot properly. The slot's sprite should show again and the donut count should go back to eight, and this should happen without throwing exceptions.

The scene setup builds the special-item tray, taking its name from the kitchen's object list or falling back to "SpecialItem2". It then adds eight slot children named by index under that tray. At present each slot gets only a ProductDetails component. When a donut is taken and released, the game code probably looks up or toggles the SpriteRenderer on the slot to show it again. With no renderer on the slot, that path probably throws or does nothing, so the slot never shows as refilled. The fix is to give each slot a SpriteRenderer next to ProductDetails, the same way the scene describes other components.

I would rather match what the real prefab likely has than guard the game code against a missing renderer, because the guard would only hide the gap in the setup. A test should start the first level with donuts unlocked, tap the tray named "Donut Parent", and run for a second. It should then assert that there are no exceptions, that the first child's SpriteRenderer is enabled, and that Global.DonutCount equals 8.